After a mecha is saved successfully in the mecha editor, the screen output still lists the save group's file error text, as if saving had failed. That text should only show when the error tip is actually showing, so that a clean save reads as clean.

The boot setup already assembles parts of the UI hierarchy the game expects, for example placing a label under a new "echelon" object inside its entry. The mecha editor's save group has a fileErrorTipText and a fileErrorTipGroup, but the text is probably not a child of the group. The game probably shows and hides errors by toggling the group, so hiding the group never hides the text, and the screen dump reports it whatever happened during the save.

I will fix the hierarchy instead of special-casing the dump or the text's active state. In setup, I will parent runner.uiRoot.uiMechaEditor.saveGroup.fileErrorTipText under fileErrorTipGroup, passing false for worldPositionStays, as the neighbouring code does. The text then follows the group's visibility. It still needs a look whether anything else in the save group relies on the text's old parent. The editor test should type a file name, click save, check that the file exists and the name is shown, and assert that fileErrorTipText does not appear on screen.